Zones whose triangulation mode is written with the current enum names (Exterior / Interior) are not recognised. They silently land in the "Mas Potente" list instead of the exterior or interior triangulation lists. Both the legacy text values and the enum-name form should be accepted. The comment on the floor-selection result also misstates how RSSI sums behave.

When zones are sorted by `modoTriangulacion`, the code compares only against the literals "TRIANGULACION_EXTERIOR" and "TRIANGULACION_INTERIOR". Anything else falls through, which the nearby comment says sends the zone to the Mas Potente list. A mode stored as the `ConfiguracionServicioRoamAlert.TipoTriangulacion` member name therefore never matches, and those zones lose their intended triangulation. I'll keep each legacy literal and OR it with `TipoTriangulacion.Exterior.ToString()` or `TipoTriangulacion.Interior.ToString()`. That way existing configuration keeps working and the enum-name form is accepted too. I'm not switching to `Enum.TryParse`, because the legacy strings aren't member names and would still need special handling. Comparison stays case-sensitive, which I should check against how the values are actually written. A test should feed both spellings for each mode and confirm the zone ends up in the right list, and that an unknown value still falls through.

Separately, the comment above the floor-selection return says RSSI is usually negative, so a floor heard by more receivers can end up with a lower sum. I believe the readings are byte-valued (higher means nearer). If so, a floor heard by more receivers sums higher. I'll correct the comment to say that; the selection logic itself stays unchanged.